When a non-superuser logs in, the user list should show only that user's own row. The tests only check this when that user's row is the last entry in the list. The case where other users' rows come after it is never exercised. That case should be covered so that a filter that only drops the rows before the logged-in user cannot slip through unnoticed.

Right now the UserTests scenario saves a list of two rows, superuser and then UserName with password "a2", and reads it back. It then logs in as UserName and checks that only that row is shown. Because UserName is last, any filter that keeps everything from the matching row to the end would still pass. I want a third row, for "bernd" with "Read Only" and "b1", placed after UserName's row. That way a row following the logged-in user also has to be hidden. I'll rewrite admin.xml with WriteUsers just before the second login rather than change the earlier save and read-back assertion, so that check keeps its two-row expectation.

The matching test in UserListTests needs the same third entry after anna. Its superuser count then goes from 2 to 3. The assertion that should hold is that the non-superuser still sees exactly their own row. I haven't yet checked whether the filtering code itself already handles this.